The directions tests only reach the Directions page one way: by tapping the direction button on the map tab. The home menu also has a Directions entry, and no test covers opening the page from it. The start-point flow is also only covered by searching for an address, never by choosing "my location". Please extend the directions tests so that one test opens Directions through the home menu. The find-by-points test should pick the phone's current position as its start and check the address it resolves to. These are real user paths, and a regression in either would go unnoticed today.

Today the shared helper `OpenDirectionsAsync` signs in through `VehicleOnlineTests.SignInAsync` and requests the location permission. It then finds the `OnlinePageViewModel` behind the `OnlinePageNoCluster` child of `MainPage` and executes `PushDirectionPageCommand`. Every directions test therefore enters the page the same way, so the menu route (the `MenuItemLookUpViewModel` list) is never exercised against `DirectionPage`.

I'll give the helper a `fromMenu` flag that defaults to false, so existing callers keep the map-tab path. When the flag is set, I execute `PushMenuItemLookUpPageCommand` on the current page's binding context, cast to `ViewModelBase`. I wait for the menu's view model to show and then wait until `ListMenuItems` is populated, because it probably loads asynchronously and a `Single` on an empty list would throw. Then I select the item whose `MenuKey` is "DirectionPage" through `SelectMenuItemCommand`, wrapping it in `ItemTappedEventArgs` the way the list's tap handler would. Looking the item up by key rather than by index keeps the test stable if the menu order changes. `Single` also flags a duplicate or missing entry loudly. After either branch the helper waits for `Shown<DirectionPage>()`, so both routes return the same tuple. I'm switching only the route-of-the-day test to the menu. One test per entry point is enough, and the points test keeps the map-tab path.

For the points test, the current start selection goes through `FindLocationViewModel` with a typed "Hoàn Kiếm" query and waits only for the address to be non-null. That duplicates the search path and asserts almost nothing. I'll use the select-location screen's `SelectCurrentLocationCommand` instead. An emulator's or CI machine's real position is arbitrary, so the test needs a fixed one. I'll set a `BRIVIREL_LOCATION` environment variable to "21.0285,105.8542", which lies in Hoàn Kiếm. The location lookup in the app then has to honour that override. That is a change outside this file and it still needs to be made and checked: the override must be read at lookup time, not cached at startup, since the test sets it after sign-in. With a known position I can assert the exact resolved address, "Hoàn Kiếm, Hà Nội". That is a much stronger check than non-null, though it ties the test to whatever reverse geocoder the app uses returning that string.

The variable must not leak into later tests, which might then see a fake position. So I clear it in a `finally` block that runs even if the wait times out. It is set only around the start selection. The end selection is on the map, and the `finally` block runs before it, so the override is gone by then.

A small knock-on effect: `select` was declared during the old start-selection block. Now that the start uses a differently named variable, the end-location step has to declare `select` itself with `var`.

What the tests should pin down: opening Directions from the home menu yields a `DirectionPage` bound to a `DirectionViewModel`, on which the route-of-the-day drawing still works. Choosing "my location" with a fixed position fills `SelectedStartLocation.Address` with the expected place name, and the rest of the flow, moving the map south of Pháp Vân and confirming, carries on unchanged.